Opening the details of an expense claim fails when the employee's ID or the claim's own ID is above 32767. Such claims should load with their real employee and claim IDs, since employee IDs in payroll can be that large.

The expense-claim detail load reads the first row of the result set and fills the ExpenseClaim object. EmployeeExpenseClaimId and EmployeeID go through Convert.ToInt16, which only holds values up to 32767. For employee 40000 the conversion throws an overflow instead of returning the claim. The same limit will hit the claim ID once the claim table grows past that count. The other fields on that row, such as PayrollMonth, InvoiceNumber and InvoiceDate, are not affected.

I'll switch both reads to Convert.ToInt32. That matches an int property and probably an int column, though I still need to check the column types. Other loaders in this data layer probably use ToInt16 for IDs in the same way and deserve a look. The test should add a claim for employee 40000, fetch it by the newest EmployeeExpenseClaimId, and assert that EmployeeID comes back as 40000.